When an enemy gets overlapping attack buffs, its attack does not always come back to the pre-buff value. A buff that ends after a later one has started can restore a stale value. The attack should return to the original value once every buff has expired, however the buffs overlap.

Right now AttackBuff captures the current attack into a local, schedules an Observable.Timer that writes the captured value back after time seconds, and then multiplies attack. With two overlapping buffs, the second one captures the already-boosted value. If the first buff expires first, attack drops to the base value while the second buff is still active. Then the second buff expires and restores the boosted value, so attack stays boosted for good. The cause is that each timer restores an absolute snapshot instead of undoing its own effect.

My fix is for each buff to compute its own integer raise, (int)(attack * multiple) - attack. It adds that raise now and subtracts exactly that amount when its timer fires. The deltas are plain integers, so they cancel no matter which order the buffs expire in, and the total returns to the starting value. I'm computing the raise once, up front, rather than re-multiplying on expiry, so the truncation can't drift. Because the raise is relative to the current, possibly already buffed, attack, stacked buffs still compound while active, as before. A test should apply two overlapping buffs with different durations and check that attack is right while both are active, while one is left, and after both end.